Creating or initializing a shape in the floor planner crashes with a null reference when the first or last wall's endpoint has no nearby wall to snap to. A free-standing shape that is not attached to any wall should still initialize normally instead of throwing.

During initialization the code takes the first wall's start point and the last wall's end point and passes each to SetNearestWallPoint. That returns the wall each point snapped to, and the results are stored in FirstWall_IntersectingWall and LastWall_IntersectingWall. It then reads ParentObject straight off both results. SetNearestWallPoint probably returns null when no wall lies within snapping range. In that case the ParentObject read throws before InitPoints ever runs, so an unattached shape cannot be built.

I'll guard each read on its own. If an intersecting wall is null, the matching parent is set to null. One end of the shape can be attached while the other is free, so I won't gate both behind a single check. InitPoints still runs after both assignments. Code that later uses FirstWall_ParentObject or LastWall_ParentObject still needs a look to confirm it handles null. A test should cover a shape with neither end near a wall and a shape with exactly one end snapped, and check that each initializes with the right parent set or left null.